Several local names in the API call manager don't say what they hold. The static serializer settings object is called `traceWriter`, but it is a whole `JsonSerializerSettings`, not a writer. In the generic request handler, the deserialized response is called `field`. In the chapter-list fetch loop, the counter that indexes books and keys the chapter dictionary is called `count`. These names make it easy to misread the code, especially since the comments stress that the dictionary key is the book index. Please rename them so they describe what they are. Behaviour must stay exactly the same.

Here is what the code does today. A private static `JsonSerializerSettings` named `traceWriter` is built with an `NLogTraceWriter` as its `TraceWriter`. The generic request path starts a `T field` at `default(T)`. On success it fills it from `JsonConvert.DeserializeObject<T>`, calls `RemoveAPIState` and passes the value to `i_callback`. On an exception it resets it to `default(T)`. In `WBChapterListCallProcess`, an `int count` walks `mBookListDic`. It supplies `customer_no` and `product_no` for the URL and serves as the key in `mChapterListDic.Add`. A comment there already says the key is the book index, not a running count, so the name `count` contradicts the comment next to it.

I'm changing names only. The settings object becomes `traceWriterSettings`, because it holds a trace writer and isn't one. The deserialized value becomes `result`. The loop variable becomes `bookIndex`, which matches the existing comment. I considered turning the while loop into a for loop, or dropping the dead `default(T)` reset in the catch. Either would be a structural change, and I want this change to carry no behaviour risk. The `while`, the `bookIndex < mBookListDic.Count` bound and the increment at the end stay as they are.

The things to check come from the renames themselves. `traceWriterSettings` is private static, so any use inside this class must be updated. I still need to search the file for remaining references to `traceWriter`, for example a `DeserializeObject` overload that takes the settings. In the request handler, the renamed value has to be passed to the callback. In the chapter loop, every use of the counter has to change together: the two `Replace` calls, the dictionary key and the increment. If one is missed, it either won't compile or will pick up some other `count` in scope. Related files get the same kind of cleanup. For example, an `i_data` array in the invitation sender becomes `centerData`.

No test should observe any change. Existing behaviour to pin down: `mChapterListDic` keys still equal the book positions 0 to Count-1. The callback still receives the deserialized object. The error path still sends "DataErrorSet" with the method name of `apiDelegate`, or of `i_callback` when `apiDelegate` is null. A clean compile plus a run through the chapter-list fetch should be enough to confirm it.